The operators that write content-stream tokens (array brackets, the operand separator, text string encoding) take those bytes from a general stream-creation helper. That couples small syntax constants to an unrelated class. They should come from one place that owns PDF string and token handling, so operator code reads clearly and stays easy to maintain.

The dash-pattern operator writes an opening bracket, the dash numbers when the array is not null, a closing bracket, a space separator, and then the phase. The bracket and separator bytes are read from StreamFactory constants. Other operators use the same constants: the text array writer, the name-operand writers for rendering intent, shading, pattern, color space, font and graphics state, and a Cos string's text encoding through Build. I'm moving these constants and the text-string encoder into one class that owns PDF text strings and token bytes, and I'm pointing every caller at it. Adding aliases on StreamFactory would keep two homes for the same values.

The output must stay byte-for-byte the same. The constants remain '[' , ']' and a space, so the dash operator still writes "[ ... ] phase" and a null array still gives an empty bracket pair. Whatever references StreamFactory's members elsewhere still needs a look, along with the related StoreManager-to-SaveContext rename. A test should check the exact bytes for a null dash array and a populated one, and check that Build produces PDFDocEncoding for Latin text and FE FF followed by UTF-16BE when a character has no PDFDocEncoding code.